Two command-line problems need fixing. First, a batch run with -DUMMYFILE still reports success when the dummy file cannot be written, for example when its folder does not exist; it should exit with a failure code like other bad commands do. Second, -IMPORT followed by -EXPORT in the same command line should reliably export the discharges that were just imported. Scripts depend on the exit code and on commands running in order, so both need to hold. Tests should cover both cases.

Right now the batch dispatcher calls BatchDummyFile and ignores what it returns, so a dummy file that cannot be written still produces exit code 0. The fix is to set ErrorOccurred when it returns false. That matches how the run already reports failure for unknown commands and invalid options. I want this failure to show up in the exit code, not only in the log. In the test for bad commands I add a -DUMMYFILE pointing into a folder that doesn't exist and expect 1. I build that path from a temp name that is never created, so the directory is really missing.

For import then export, I think the cause is RunSave. It always starts SaveQIDFile on a new thread and returns at once. In batch mode, when ExitAfterSave is set, the import's save can probably still be running when the next command starts or the run ends. I could join the thread instead, but saving directly on the screen's thread when ExitAfterSave is set is simpler. That thread also draws the session log, so log writes stay in order. Interactive saves keep using the background thread, so the UI behaves as before.

For tests, the old standalone dummy-file test is replaced by an import-then-export test. It checks that the CSV has 12 lines (a heading plus eleven discharges) and that the first data row starts with "K001,210001,67,". The check on the dummy file's contents moves into the change-log test, which already writes a dummy file.